Across Telsaren Studio, many source files carry using directives for namespaces they no longer reference, some apparently for namespaces that may not exist. This clutters the headers, hides the real dependencies and can produce warnings or break builds. The Studio code should import only the namespaces it actually uses.

This view model in Telsaren.Studio.ViewModels imports Telsaren.Studio.Assistance, Services.Intelligence, Services.Diagnostics, Services.ApplicationRuntime and ViewModels.ControlProperties. Nothing in the file probably uses any type from them. The same leftovers show up in many Studio files: AI orchestration and provider code, compilation helpers, mobile designer view models, and the main window view model with its long run of ViewModels sub-namespace imports. These most likely come from earlier reorganisations or from namespaces planned but never created. I'll trim only the stale directives and leave the file bodies alone.

Some of these namespaces may be real and still used elsewhere, so I won't delete any folders or types, only imports. The risk is removing a using that an extension method or an unqualified type name still needs. The compiler will flag that, so a clean build of the whole solution is the check. I also need to confirm that the aliases that stay in place, such as MobileManifest pointing at Telsaren.Mobile.Layout, still resolve through their fully qualified names. No behaviour changes, so the build and the existing tests passing is the whole verification.